The TWS client's open-deal lookup still calls the session through an unclear, one-letter request method. The rest of the client already uses the session's descriptive request name. This call site should match, so the code reads consistently and builds against the renamed session API.

GetOpenDealIdsAsync fetches rows with session.A(...), passing a message key, a cached row factory (DelegateCache.EmptyRowFactory, created lazily from DelegateCache.Instance.b), and further message arguments. It collects the results into a HashSet<long> of open deal ids. The other call sites in this partial class and its sibling files now go through session.RequestAsync. The old names they used, such as RequestRowsAsync and RequestHistoricalDataAsync, are gone. This file still refers to A. It also imports WELVORO.InteractiveBrokers.Protocol, which the file probably no longer needs.

The fix is to call RequestAsync with exactly the same arguments and to drop the unused using. I'm not adding a wrapper or alias, because the other call sites already moved and keeping A alive would keep the naming split. The arguments, the lazy factory caching and the return shape all stay as they are. A test should check that GetOpenDealIdsAsync still returns the same deal-id set for a given session response, including an empty response.